The code that works out which arrow keys to send to pick an option in one of Claude's prompts is hard to follow because its names say the wrong thing. The variable for the first numbered row found on screen is named as if it were the last. The helper that finds where a label sits on screen, and the values built from it, have names that describe nothing. I want these renamed so that each name says what the value is. The keys produced must stay exactly the same, since this drives real key input.

The method first tries Claude's own numbering. One regex finds the number in front of the target label. A second, looser regex finds a number followed by a dot or parenthesis and whitespace. The difference between the two numbers becomes up or down arrows, followed by "\r". The second match comes from `Regex.Match`, which returns the first match on the screen, yet the variable is called `lastNo`. A reader who trusts the name will think the delta counts from the bottom row, and that is wrong. The name should be `firstNo`.

The fallback has the same kind of problem. `Space(d, opt)` returns a label's index on the screen, or -1. Nothing about that is a "space", and `d` is the screen text. The tuple field `NoLet` holds the same position, and that name is unclear. `trueIdx` is simply the target's index among the hits. I plan to rename these to `LabelAt(screen, opt)`, `At` and `targetIdx`. The new names match the comments around them, such as "A label's position on screen" and "the target is an option", so code and comments tell the same story.

This is a rename only, and I want the logic left alone. The sort still orders by screen position. The cursor rule stays the same: a "❯" at most 6 characters before a label's position counts as the cursor, the first such row wins, and row 0 is the start otherwise. A target that is missing from the hits still returns only "\r". The lookbehind and lookahead in the label regex do not change. I could use this moment to tighten the "first numbered row" regex, or to question whether it should really anchor on the first number. But that would change behavior in code that sends real keystrokes, and it belongs in its own change where it can be reviewed on its own terms.

`ClaudeAsks` is a `partial` class. A `private static` method named `Space` could therefore be called from another part of the class in a different file. Before renaming it, I need to search the project for other callers and update them too. The method is private, so nothing outside the class can depend on the name. Tuple element names and locals stay inside this method, so they need no checking.

Existing tests for this method should pass without edits. Those that matter most cover the numbered path, including a target above the first numbered row (up arrows) and a delta of 0 (only Enter). They also cover the fallback: options listed out of screen order, a "❯" within 6 characters of a label versus farther away, no cursor at all, and a target label that is not on screen. If any of these are missing, I would add them before the rename, so they show that the output stays the same.